The automatic backup from the primary server does nothing today. Exporting the licence data returns no data and importing always fails, so the background backup never writes anything into the local database. It also never records that a backup ran. I want the export to hold the tables the caller selects: licence codes, the device (phone) rows, licence parameters and schemes. The import should write those rows back, report how many devices were new, updated or purged, and log each completed auto-backup against the primary server. Without this, secondary servers silently drift from the primary.

Right now `ImportExport` is a shell. `ExportData` returns Nothing, `ImportData` returns False, and `SaveAutoBackup` is an empty Sub. The background task in Global downloads the primary server's dump, calls `ImportData` with purge on, and only calls `SaveAutoBackup` when the import returns true. So the whole path ends at the first stub, and the device counters it passes ByRef stay untouched.

For the format, I am putting each selected table into a DataSet named "dump", one table per flag. Each table is named after its database table so the import knows where the rows go. Then I serialize the set through the existing `Data.SerializeObject` with compression on. I keep a map from table name to key field. It covers the licence codes, phone ids and schemes, keyed by GUID, and the params table, keyed by LicenseCodeGUID. The export walks that map by position against the four flags, so the map's entry order has to match the parameter order. Keying the import off the same map, rather than inventing a per-table format, keeps the export and import symmetric.

On import, each row becomes a list of `SQL2.FieldValue` without the key column and goes through `SQL2.SaveRow` with its key. I pass False for the last argument, which is probably what makes it update an existing row instead of forcing an insert; I still need to confirm that in SQL2. For the phone-id table only, I count before saving: a `SELECT_COUNT_FROM_TABLE` on the GUID decides whether the row counts as updated or new. Failures from `SaveRow` are ANDed into the result so one bad row makes the import report false, but the remaining rows are still attempted.

Purging applies only to the devices table and only when `purgeDevices` is set. I collect the dump's GUIDs and build a quoted NOT IN list with `Common.ArrayToString`. I count the local rows outside that list, and delete them only if the count is above zero. One edge case matters here: if the dump's device table is present but empty, the where clause is empty, so every local device row is counted and deleted. That is consistent with mirroring the primary. If the device table was not exported at all, nothing is purged, because the loop only visits tables in the dump.

`SaveAutoBackup` becomes a Function returning Boolean. It inserts a row into ninja_auto_backups with a fresh GUID, the primary server's ServerGUID, the size and the three counts. The server comes from `Session("Session_PrimaryServer")`, which Global sets just before importing. That only works if the background task really has a session. So other things have to change with this. Global's cache callback has to run on the thread pool instead of inside the cache lock. The stored Application_Context must be a built context with its own in-process session instead of a captured request. Global should write to `HttpContext.Current.Session`, and reset the connection index to 0 afterwards so the shared session does not stay pointed at the last server.

A test should round-trip: export with each flag combination, then import into a database and compare rows. It should check the new and updated counts against a database that already has some of the device GUIDs. It should confirm that purge removes exactly the devices absent from the dump and reports that number, including the empty-table case. Finally, it should check that one backup record with the right ServerGUID and counts appears after a successful background run.